The play-time view in ASM300AP.FromMain now needs types from the main application's GUI namespace, but importing that namespace probably makes the bare `Timer` field ambiguous and the build fails. The view must compile with the import. Its play-time timer must stay the WinForms timer it is today.

This class, which holds an `OperationContent _parent` and a set of `SplitContainer` fields, declares `tmrPlayTime` as a plain `Timer`. That resolves today through `System.Windows.Forms`. Other parts of this file now need something from `Lorvolin.Bus.Asx.Gui.MainAP`, so I add that using. Once that namespace is imported, `Timer` most likely no longer resolves to a single type. I still need to check exactly which type in the imported namespaces clashes with it.

I could alias the name with a using directive or qualify the one field. I will fully qualify `tmrPlayTime` as `System.Windows.Forms.Timer`. This touches only the declaration and keeps its type the same, so the play-time tick behaves as it did. The designer-generated initialisation may also write `new Timer(...)`, so I need to check that and any other bare `Timer` uses in the file. A clean build is the real test. I should also confirm that the play timer still ticks on the UI thread and that the elapsed time still updates during playback.